In the BAC internals, several places assign StatesCount with a redundant integer cast on the literal 65535, the value used when a multistate object has no state count. The cast adds noise and makes a reader wonder whether a conversion is meant. I want these assignments to read plainly, with identical values and no change to how state counts are chosen for multistate, binary or analog objects.

Right now StatesCount gets 65535 with an explicit int cast in three spots. One is the branch where numOfStates is -1 and a multistate object has LutIndex of -1. Another is the later multistate branch with LutIndex -1. The last is the fallback where a multistate object still has StatesCount of -1. The literal is already an int, so the cast does nothing. It only suggests a narrowing or widening that isn't there. I'm removing the cast in all three places so they stay consistent, and I'm leaving the surrounding conditions alone.

I thought about pulling 65535 into a named constant. But that would add a new name, and the task is only to remove noise, so I keep the literal. Behaviour doesn't change: the assigned value and the branch conditions are the same. Only this file is being touched, and I still need to check whether other files cast this value the same way. A test could confirm that a multistate object with LutIndex -1 still ends up with StatesCount of 65535.